Two problems need fixing in the CCD panel. Replaying a recording can hit a line whose sensor id is outside the configured range, and that line is treated as a valid row. Play should end cleanly instead, with the usual "play ended unexpectedly" message and no exception. Also, resizing a CCD panel before it has loaded fails because it has no sensors to lay out. It should just wait until load.

In timer1_Tick, a line is accepted once its field count, list1, equals ccdClass.width + 1. Nothing checks byteStr[0], the sensor id, against ccdClass.ccdNumbers. A recorded line that names an unconfigured sensor is stored as a valid row, and storing it probably indexes past the configured sensors. I'll add byteStr[0] < ccdClass.ccdNumbers to the acceptance condition. A bad id then falls into the existing short-line branch, which ends play, and I don't need a separate error path. Separately, ccd_SizeChanged calls reAdustCompoments unconditionally. Before ccd_Load runs, ccdClass.ccds is null, so a resize at construction time throws. I'll guard that call with a null check on ccds. Nothing is lost by skipping it, because load lays the sensors out anyway.

For tests, the play test takes a copy of the recording and rewrites the id of line 1 to exactly ccdNumbers, the first invalid value, so the boundary is pinned. It sets displayPonter to 1 and calls timer1_Tick directly. It then asserts that no exception escapes and that the console contains "播放意外结束". The resize test nulls ccds, sets Size on a fresh ccd, and restores ccds in a finally block so later tests still see the loaded sensors.